Several client modules no longer build against the access-rights enums in Norvivio.Bl.Security. They use their own names for rights that already exist, for example the layout switcher's name for the layouts tab and for archive camera access, the monitor's names for export and for confirming an alert, and the bookmark read and protect levels. A few rights they check have no member at all: download, power user, direct camera requests and bookmarks on multiple cameras. Callers should compile unchanged, and existing rights must keep their numeric values and wire names.

The enums here are protobuf-generated C# with hand-maintained aliases. The feature-access enum includes the layouts tab at 7 and runs up to FeatureAccessObjectPanelAndCameraSearchPanel at 29. The camera-access enum already carries aliases such as Archive = 40 and FullAccess/CamAccessFull = 60, each marked PreferredAlias = false. The alert and bookmark enums follow the same pattern. Code in 046, 119 and 133 refers to members like ELayoutsTab, Export, FaVideoArchiveFragmentsExport, Macro, AsvsDataManage, EArchive, Confirm, Read and Protect. None of these exist, so those callers fail to compile.

The missing names fall into two groups. Most describe a right that is already defined. Export and FaVideoArchiveFragmentsExport mean FEATURE_ACCESS_EXPORT (6). Macro means programming setup (15). AsvsDataManage is the privacy-video-in-archive right (23). EArchive is camera archive access (40). Confirm is full alert access (30). On the bookmark side, Read and Protect map to create (20) and create-protect (30). I take the bookmark mapping from what the callers check rather than from the names. The second group has no counterpart: Download, Feature_PowerUser, ECanDirectRequest and CreateBookmarksOnMultipleCameras. These names come from an older contract and still have callers.

For the first group I add aliases that carry the existing number and the existing OriginalName, with PreferredAlias = false, as the file already does. The wire value stays the same, and JSON formatting and name lookup keep returning the canonical FEATURE_ACCESS_… or BOOKMARK_ACCESS_… name. Two other options are possible. Rewriting every caller would touch many modules for no gain. Giving these names fresh numbers would be worse: a check against Export and a check against FeatureAccessExport would then read different values for the same right. For the second group I need real members. Each gets its own OriginalName, left preferred, and a number above the current top of its enum: 30 and 31 for features, 61 for camera, and 50 for bookmarks. That way nothing already in use collides.

There are edge cases. Because C# enums allow duplicate values, ToString() and Enum.GetName on an aliased value may return either name. Anything that logs or persists names should use the protobuf original name instead. A switch over one of these enums that lists both a canonical member and its alias as separate cases would no longer compile. I need to search the callers for that. The new numbers also have to exist on the service side. The .proto and any server-side mapping probably need matching entries, otherwise the service will never send 30, 31, 50 or 61. That still needs checking.

The same approach is being applied to the other enums the callers use: period types, detector groups, licence status, stream resolution, side panels and video-channel states. They are edited together so that 046, 119 and 133 build in one pass. The other enum files get the same two kinds of entry. Each affected caller module then needs a rebuild to confirm nothing is left unresolved.

Tests should check that each alias equals its canonical member numerically, for example Export == FeatureAccessExport and Read == BookmarkAccessCreate. They should also check that formatting an aliased value to JSON yields the canonical original name, and that parsing that name returns the canonical member. The new members Download, Feature_PowerUser, ECanDirectRequest and CreateBookmarksOnMultipleCameras should round-trip through serialization with their own names and numbers. Finally, the existing values at 6, 7, 15, 23, 40, 20 and 30 must be unchanged.